The MemoryPack deserializer wrappers for Param<T>, such as the one for BoolComparer, no longer compile against the current Param API. Param has no constructor that takes the id reference. It also has no _paramSource or _path fields and no ParamSource-typed source. Loading serialized Param data needs to build again, with each wrapper filling the Param through its present members.

Right now the BoolComparer wrapper's setters build the Param with new Param<BoolComparer>(value). They write the source through a cast to the ParamSource enum into __instance._paramSource, and they write __instance._path. Param now exposes idRef, paramSource and path as its members, and paramSource is an int. So every setter aims at something that no longer exists. The wrappers for Vector2 and ECharTutorialStepState have the same three setters. The hand-written wrappers for bool, LsmPtr and LevelScriptPtr use the double-underscore names instead. They all have to move together, plus further wrappers I still need to go through.

I'll keep the (ushort) narrowing and cast the result to int rather than ParamSource, so the stored number stays the same as before. For idRef I use an object initializer, since no matching constructor remains. That means the id setter still replaces the whole instance. If it runs after paramSource or path, those earlier values are lost, and I want a test to pin down the order. That test should also check that a round trip keeps idRef, paramSource and path.